Across the interaction-diagram code, reading a message or link's ends means first casting an Entity or Reference to Link before reaching Source or Destination. The casts clutter every call site and hide intent. Ends should be readable straight from the entity, with unchanged behaviour.

Right now, resolveParticipantReferenceEntities casts origin to Link before reading Source and Destination, and the Sequence branch of a later method does the same. Every other consumer does likewise: the layout code's message predecessor and successor helpers, the model performers, the tools, the SDA builder and the util helpers. The cast adds nothing but noise. Some callers hold a Reference, not an Entity. So Source and Destination probably need to be exposed on Entity and on Reference themselves, most likely through a shared base or interface. The cast at each site then becomes redundant and I can drop it everywhere at once rather than piecemeal.

Behaviour must not shift. The existing "as Entity" and "as Reference" conversions stay, so null handling for non-matching ends is the same. One difference needs care. With the explicit cast, a non-link object throws InvalidCastException. With the direct accessor it would probably return null, or whatever the new member does for non-links, so that still needs a look. A test should check that Source and Destination read through the entity match the old Link values, for both Entity and Reference callers.